Two load-callback problems need fixing. A bundle that has no object inside, or one queued twice in the same batch, can break loading, so the batch's completion callback may never fire or may fire more than once. Separately, when several loads in one batch each pass a callback, the earlier callbacks stay registered and fire again on later batches. Each callback should fire exactly once, for its own batch.

In WMAssetManager.loadAssetBundle, every callback is added as an EVENT_ALL_LOAD_COMPLETE listener, but only the latest one is stored in _callback. When the batch completes, only that one is removed, so any earlier callback from the same batch stays on the dispatcher and fires again when a later, unrelated batch finishes. I'll combine the callbacks into _callback as a multicast delegate, register each one on its own, and on completion remove every entry in GetInvocationList before clearing _callback. The existing guard stays: removal happens only when lock_filesToLoad equals _filesToLoad, so a chained load keeps its listeners.

The second failure is a bundle queued twice whose object is null. WMLoader calls tObject.GetComponents with no null check, and the stored pair is inserted with _loadedAssets.Add, which probably throws on the second load of the same id. Either fault can stop _onLoadComplete from running. I'll skip the IBundleable pass when the object is null; the callback still receives null. I'll also use indexer assignment so the later pair wins. I'll write two tests. The first queues an empty bundle file twice and checks that the batch callback fires once and the asset reports loaded. The second uses addCustomAsset with two callbacks, then runs a further batch and checks that each callback fired only once.